Several methods in the MSPepSearchGUI form code declare a local as null and then assign it its real value on the next line, or set a variable to null twice in a row. This shows up in the output and library folder button handlers, the argument building for searches, the MyJoin helper, the settings reader and OutputFileExists. The redundant statements add noise, trigger "unnecessary assignment" analyzer warnings, and make readers wonder whether the null state matters. Clean these up so each variable gets its value once where it is declared, with no change in behaviour.

Right now OUT_button_Click and LIB_button_Click declare a FolderBrowserDialog as null and construct it on the next line. The search-argument code does the same with arguments2 before calling MyJoin(arguments.Split('\n'), " "). MyJoin itself sets MyResult to null and then to "". In the loop that builds curr_arguments, the variable is nulled just before MyJoin overwrites it. The settings reader declares previous_line as null and then sets previous_line and line to null again. OutputFileExists sets arguments to null twice. None of these first assignments is ever read, so they are dead stores. The cause is a declare-then-assign habit, probably from an older language style.

The fix is to fold each pair into one declaration with its initializer, or simply drop the repeated null. I'm not changing MyJoin into string.Join. Its hand-rolled loop puts the separator after every element, including the last one, and the comment near arguments2 relies on that trailing spacing before " /PWND " is appended. Keeping the loop keeps that output exactly as it is. For line in the settings reader, I drop the null store but keep the plain declaration. I need to check that every path assigns line before it is read, most likely from ReadLine inside the loop, or the compiler will reject it as unassigned. If it complains, the null stays. SettingsStreamReader keeps its null initializer, since the try/finally probably checks it for null before disposing.

Nothing else needs to change, because these are all locals. A test, or a manual check, should confirm the built command line is the same character for character as before. That includes the double space from the trailing separators and the " /PWND " suffix. It should also confirm that both folder dialogs still open with the same ShowNewFolderButton setting.